The About box works out the product name itself by reading the assembly's product attribute and falling back to the assembly name. Other parts of the app may show the product name differently. The About box should show the same shared product name used elsewhere, so the name stays consistent.

The constructor of hkAboutBoxForm currently reflects over its own assembly. It casts the result of GetCustomAttribute to AssemblyProductAttribute and uses Product when the attribute exists, otherwise the assembly's simple name. This lookup is private to the form. hkVersionInfo already offers GetProductName, so the About box has its own copy of the product-name logic, which could drift from what the rest of the application shows. I will call hkVersionInfo.GetProductName() for the product label. That leaves nothing in the file needing System.Reflection, so that using directive goes.

The version label keeps its current behaviour: "Version " plus the Version from typeof(hkAboutBoxForm).Assembly.GetName(). Because the local assembly variable is gone, I inline that call. I still need to check that GetProductName falls back sensibly when the product attribute is missing, the way the current code does. A test should confirm that m_productLabel's text equals hkVersionInfo.GetProductName() and that the version label is unchanged.